The registry code that clears old OpenVPN keys and writes the new OpenVPN settings is hard to read because of its local variable names. Names like hkcuSoftSub2 suggest HKEY_CURRENT_USER while the code opens keys under HKEY_LOCAL_MACHINE. Others, such as hlcmSioft, hlcmSsoft, sub2, getSub1 and softDeleteVersionSub1Ia32, are misspelled or say nothing about the key they hold. The same steps also go by different names in the 64-bit and 32-bit branches. I'd like the names to say which key each variable holds, with consistent names across the repeated blocks, and no change in behaviour.

The installer does the same registry work in several places. For the 64-bit case it opens SOFTWARE\OpenVPN under Registry.LocalMachine. If that key exists, it opens SOFTWARE and calls DeleteSubKeyTree("OpenVPN"). It does the same for SOFTWARE\Wow6432Node\OpenVPN under SOFTWARE\Wow6432Node. After that it creates a fresh OpenVPN subkey and sets allow_edit, allow_password, config_dir, config_ext, exe_path, log_append, log_dir, priority and service_only. The 32-bit branch does the same work against SOFTWARE alone. The cleanup blocks appear again later in the file.

The trouble is purely in the names. hkcuSoftSub2 and hkcuSoftSubIa32 say "HKCU" but hold an HKLM handle, which is the most misleading of them. hlcmSoftSub2, hlcmSioft and hlcmSsoft carry a misspelled hive prefix, and two of them also have typos. softDeleteVersionSub1 and getSub1 hide the fact that they only serve as an existence probe for the old key. sub2 tells the reader nothing, though it is the key that receives all the settings. Because each branch uses its own naming, a reader cannot easily see that the 64-bit and 32-bit paths are the same logic aimed at different parents.

I'll rename by role. The probe on the existing OpenVPN key becomes oldKey, or oldWow6432NodeKey for the Wow6432Node variant. The parent opened for deletion becomes softwareKey or wow6432NodeKey. In the write block, the opened parent becomes parentKey and the created subkey becomes openVpnKey. Each name then says what the key is, not where the code came from. I could also fold the repeated blocks into a helper that takes the parent path, which the duplication clearly invites. But that changes the structure and the control flow, and I want a change that is obviously behaviour-neutral. Extracting a helper can follow once the names make the shared shape plain.

Reusing oldKey, softwareKey and parentKey in several places is fine, because each declaration sits inside its own try block or branch, and C# scopes them there. I still need to check that none of the new names clashes with a variable already declared in an enclosing scope of that method. The compiler will report any clash. The single-letter path variables c, d, o, e and l are just as opaque, but they are outside this pass, and I'll leave them alone.

One thing I notice while renaming: oldKey.Close() and oldWow6432NodeKey.Close() run even when OpenSubKey returned null. That throws, and the empty catch swallows it. Renaming does not change this, and I won't fold a behaviour fix into a rename. I'll raise it as its own item so it gets a proper fix. The same goes for never disposing the keys when an exception fires partway through.

Since only identifiers change, the check I care about is that the results are the same. On a 64-bit run, SOFTWARE\OpenVPN should end up gone and SOFTWARE\Wow6432Node\OpenVPN should hold exactly the nine values with the same data as before. On a 32-bit run, SOFTWARE\OpenVPN should hold those values. The cleanup should still work both when the old keys are present and when they are absent. A test that snapshots the registry values after each branch would pin this down, along with a clean build.